The Level of the Week test only checks that the weekly level opens from the main menu. It never plays it. I want it to cover the whole loop: saving a critter, finishing the level, and returning to the main menu without exceptions. A regression anywhere past loading would currently go unnoticed.

Right now the test taps DownArrow and KeypadEnter, runs 200 frames, and asserts that we're in game. It checks that IsLevelOfTheWeek is set, that the current level is "Weekly Lift", and that it isn't the same instance as CTMainMenu.LevelOfTheWeek. Nothing is played. The new Play.Flick helper presses Mouse0, moves ten steps up from (fromX, 200), then releases. One of the special-level tests uses it to throw critters, and I can do the same here.

The flick starts at (640, 200), so the pointer has to be resting there before the flick's press. I'll add a move to 640 200 at frame 60 and stretch the opening run to 260 frames so it settles. Then a short flick from x 640 with steps 15 and 26 should lob the critter from its block into the open elevator. After 100 frames Ruleset.Tracker_CrittersSaved should be exactly 1. Then I let 500 more frames run. The level should finish and hand back to the menu, which I'll pin with CTMain.CTMainMenu.MainMenu.Active. Last, EngineHost.Exceptions must stay empty. If the frame counts turn out tight, that's the first thing I'll adjust.